The managed GDT construction wrappers each handle the step of passing an applied feature to their native counterpart on their own. This covers mid point, minimum sphere, notch, curve point, mid line, mid plane, gage distance line, maximum sphere, centroid circle and centroid point. Each one repeats the same null checks, the same pointer cast and the same fallback to "actual", which makes it easy for one setter to drift from the others. I want this conversion to behave the same way everywhere and live in one place, with no change to what the native code receives.

Every setter that takes a GdtAppliedFeature does the same two things before calling into native code. It stores the managed reference, and then it passes two values if the native object exists. The first value is a native IGDTFeature pointer taken from feat.Feature.GetNativePointer(), or null if either feat or feat.Feature is null. The second is feat.ActualNominal cast to GDTAnalysis.GDTActualNominal, or GDT_ACTUAL if feat is null. The notch's top and open-side reference setters take a plain feature and do a simpler version: null, or a cast of feat.GetNativePointer().

None of this is wrong today, but it is copied into many setters across many wrapper classes. The type names are spelled inconsistently: some files write global::GDTAnalysis.IGDTFeature* and others write the bare IGDTFeature* through a using. A subtle rule sits in every copy: the pointer needs both feat and feat.Feature to be non-null, while the enum needs only feat. If someone later edits one copy, say to change the default or the null rule, the classes will quietly disagree.

I'll put this logic in helpers on Module1, which the wrappers can already reach. AppliedFeaturePointer takes an applied feature and returns the native pointer. AppliedFeatureWhich returns the actual/nominal value. FeaturePointer covers the bare-feature case used by the notch. One alternative would be a method or property on GdtAppliedFeature itself, but the setters already work with raw native types and casts, so a static helper keeps the unsafe pointer handling out of the feature class's public surface. Another option is one helper that returns both values as a pair. That would force a tuple or out-parameters at every call site, and two small functions read better as direct arguments.

The edge cases must carry over exactly. A null feat gives a null pointer and GDT_ACTUAL. A non-null feat with a null Feature still passes its own ActualNominal, not GDT_ACTUAL, while the pointer is null. That asymmetry is easy to flatten by accident, so I'll copy the conditions as they are. For FeaturePointer, null in means null out. Also, none of the setters should still call the native setter when the native object is absent; the existing m_pCGDT… != null guards stay where they are. The managed field assignment still happens first, so getters keep returning what was set.

The call sites in this file are the mid point's SetPointFeature1/2, the minimum sphere's SetFeature1/2, and the notch's two reference setters. The same replacement goes into curve point, mid line, mid plane, gage distance line, maximum sphere, centroid circle and centroid point. Other wrappers probably repeat the pattern too, so I should search for the remaining GetNativePointer() casts and convert them all, so no stale copy is left. The helpers have to be declared unsafe, or sit in an unsafe context, since they return IGDTFeature*.

For tests I'd check the helpers directly. A null applied feature should give a null pointer and GDT_ACTUAL. An applied feature with a null Feature and a nominal setting should give a null pointer but a nominal value. A fully populated feature should give the same pointer as Feature.GetNativePointer() and the matching enum value. FeaturePointer(null) should be null. At the wrapper level, setting and then reading back features on a mid point or minimum sphere should behave as before.